The panels need to know which settings area to open for the task assigned to a control or gesture direction. Today nothing on the item that wraps an assigned task answers that question, so the panels cannot tell, from the task alone, whether it has options to edit or which editor they belong to. A keystroke task should be configurable only when its parameters allow it. Fixed keystrokes like Copy or Paste, and any unknown task class, should offer no settings.

The wrapper class holds an AssociatedTask with a TaskClass string and TaskParameters, and it already exposes DisplayName. It has no way to say which configuration area a task maps to. The new task-selection control for gesture directions, along with the other panels, needs that answer. I add a read-only ConfigurableOption property that returns a ConfigurableOptions value, so every panel reads the same mapping from one place and doesn't repeat the switch.

Most classes map one-to-one: openwebpage goes to WebLaunch, filelauncher to FileLaunch, hostswitch to EasySwitch, and the emoji variants and the crown classes follow the same pattern. Two classes also depend on their parameters. A virtualkey task is configurable, as KeySelect, only when parms.Configure is true. Otherwise it is a fixed shortcut such as Copy and gets None. For hscroll, the LeftScroll parameter picks TiltLeftSpeed, and any other value, including a null one, falls to TiltRightSpeed. The cases to guard are a null AssociatedTask, a null TaskClass and null parameters. The first two return None. For the third, the null checks before Configure and LeftScroll handle it. Any class not listed returns None.

Matching is exact and case-sensitive on the class strings. I still need to check that the task definitions use these lowercase names and that every ConfigurableOptions member referenced here exists. The callers in the panels that decide whether to show a settings area should switch to this property. A test should pin down: virtualkey with Configure true, false and null; hscroll with LeftScroll true, false and with null parameters; an unknown class; and a null task.